Two rule bugs in stage generation. Past a certain death chance, one-sided rows only ever open on one side, never the left. Safe rows just above level 20 can still get an obstacle. Both should behave as the rules describe: either side for one-sided rows, no obstacles on safe rows.

The direction roll compares `_rand` first against `_death`, which gives `_dir = 0`. It then compares against `(100-_death)/2` for `_dir = -1`. That second bound is not offset by `_death`. Once `_death` reaches a third of the range, the bound is at or below `_death` and the `-1` branch can never be taken. Below that, the split is still skewed. The right fix is to measure the half-split from `_death`, using `_death+(100-_death)/2`. That way the remaining probability is shared evenly between the two one-sided outcomes. A test should reset to a mid level such as 150 and assert that `-1` shows up among `myDir` within ten rows.

The obstacle block for two-sided rows only checks `_rand>20` and `myLevel>20`. Safe rows, which I take to be the `_dir == -2` case, therefore still roll for an obstacle. I'll add `_dir != -2` to that condition rather than clearing obstacles afterwards. I'll also update the comment. A test should reset at 20 several times and assert that the two-sided rows at 21–23 carry no obstacle type. It should also guard that at least one such row was actually checked.